People who post late in the evening and come back shortly after midnight are told to wait between posts ("lblspacehour") even though plenty of time has passed. The posting cool-down compares minutes-of-day, so it breaks when the day rolls over. Posting right after midnight should be judged by the real time since the previous post.

The throttle keeps the minute of day of the last post in the "hour" value of the posting cookie. It subtracts that from the current Hour*60 + Minute and refuses the post when the result is below 1. After midnight the current minute-of-day is smaller than the stored one, so the difference is negative. The check then fires and shows "lblspacehour" until the clock catches up with yesterday's time. I'll wrap the difference: add 1440 and take it modulo 1440, so the result always lands in 0..1439 and counts minutes elapsed across midnight. Storing a full timestamp in the cookie would be more exact, but it would change the cookie format, and existing cookies would still only hold minutes. The wrap handles those cookies as they are. A post more than a day old is still measured modulo a day. That was already true of the current scheme.

The same expression sits in both actions here. It also appears in sibling controllers, including the ones that compute isHour as a double, so all of them need the same fix or posting will behave differently between pages. A test should plant a cookie whose hour is 30 minutes later in the day than now, then post a news item and expect "Posted; it is waiting for approval." rather than the spacing message.